The horde spawner and the "zombie" debug console command have no automated coverage. Nothing today checks that a horde sends the configured number of waves onto the ground around itself, makes the last wave elite, scales enemy health, reports spawn and kill progress correctly, respects its limit on enemies alive at once, and really stops when told to. Nothing checks that "zombie N" puts N debug zombies at separate spots around the player either. Both are easy to break without anyone noticing, so I want tests that pin this behaviour down.

The enemy test class already builds small levels with `Level`, puts ground under the player with `CombatJobsTests.Ground`, and registers zombies with `Zombies()`. The existing kill-count test steps the frame loop and then checks `GameData`. `HordeEnemySpawner` and `DebugZombieSpawner` are scene components with no test that drives them. I want to exercise them through their public surface: `startSpawner`, `stopSpawner`, `getSpawnerProgress` and `getKillEnemyProgress` on the horde, and `ConsoleCommandManager.CallConsoleCommand("zombie 10")` for the debug spawner.

For the horde, I need one small shared setup. It builds a level with a melee weapon, grounds the player and registers zombies. It gives the loaded `Enemies/Zombie` prefab a `MeleeHandler` and a `SpiderAI` with `EnemyIds.ENEMY_ZOMBIE_PLAIN`, so spawned instances have the parts the AI probably expects. It adds the spawner through `Inspector.Add` with an `enemiesSpawnTable` holding that one zombie at weight 1, and lets each test pass extra serialized fields through `Inspector.Set`. The spawner goes 20 units from the player so melee never interferes. After one `FrameLoop.Step` I call `startSpawner` by hand, the same way the scene's event starts it, instead of adding an event just for the test. A second helper counts active objects whose `HealthHandler` name starts with "Zombie". Counting only active ones matters because killed enemies are probably pooled or disabled rather than destroyed.

The first test uses two waves with a 2-second interval, a health multiplier of 2 and an elite. After 300 frames I expect six zombies, which implies three per wave by default. Each should sit between 2.9 and 9 units from the spawner, and exactly one should carry `EliteEnemyHandler`. A non-elite should have max health 100, which probably reflects the multiplier applied to the base health. Spawner progress should be 1, and after one kill the kill progress should be 1/6 to three decimals. I compare against a non-elite only, since elite health is probably scaled differently.

The second test covers the limit and stopping. It uses three zombies per wave, a limit of 4 alive at once and a 1-second interval. After 240 frames only three should be alive, because a second wave would push the count past 4. Killing two and running 120 frames should give four: the one survivor plus a new wave of three. Then I stop the spawner, kill two more and run 180 frames. Exactly two must remain, which shows nothing spawns after stopping even though there is room under the limit.

For the console command, I build a grounded level, add a `DebugZombieSpawner`, and give the `DebugZombie` resource a `BoxCollider` so I can find the clones with `FindObjectsOfType<BoxCollider>` filtered on the name "DebugZombie(Clone)". After calling "zombie 10", I expect exactly ten clones, each between 4.9 and 7.1 units from the player, at ten distinct positions so they are not stacked on top of each other. The filtering and distinct count read best with LINQ, so the file needs `System.Linq`.

The frame counts and distance bands are deliberately loose. They should tolerate timing jitter and ground snapping while still catching a spawner that ignores its interval, its radius or its limit. No production code changes here. If a test fails, that is a real gap in the spawner to look into, not something to adjust the test for.